With voice recording turned on, each saved wav file also holds the audio from every earlier recording session, so files keep growing and repeat old speech. Each session should save only its own audio, so the saved recordings can be trusted and used.

The streaming coroutine adds each chunk to bytesList. After the loop exits, including when the socket closes, it writes bytesList.ToArray() to a timestamped wav if voiceRecord is set. Nothing ever empties bytesList, so the second session's file holds the first session's bytes followed by its own. A comment at the save point already notes this. The fix is to clear bytesList at the start of the streaming routine, next to where startRecordTime is set. Clearing right after SaveWav would also work, but it could miss exit paths that skip the save. Clearing on start covers every way the last session ended, and the buffer stays readable until the next start. I also drop the stale comment.

The test should run two sessions with voiceRecord on, end each with EndTransData, and wait for the second file in the TFWormholeRealVoice folder. Both files should fall between one chunk of audio (3200 bytes) and 38400 bytes plus the 44-byte header. Without the fix, the second file would hold both sessions' audio.